The TrueColor training game never reports a player's answers, so neither correct nor wrong taps count toward the training score, and its results show nothing. Every tap should be reported with whether it was correct, how long it took and when it happened, as other grid games do.

Right now TrueColor sets up each question by colouring the two squares and activating both. When OnReturnPosition fires, it only compares pos with answer and moves on to the next question. Nothing measures the response, and nothing is broadcast. So the score collector never hears from this game. To fix that, I record startTime from System.DateTime.Now.Ticks at the point where the squares become active. On each tap I build a JsonData with "correct" (pos == answer), "resptime" (the elapsed ticks divided by 10000, which gives milliseconds) and "timestamp" from Global.ComTime(). Then I broadcast it as "sendScoreData".

That is the same shape ClickAddition, EquationCompare and TrafficLight are moving to, so the receiver probably needs no change. I send the result before the right/wrong branch so both outcomes get reported once. startTime and responseTime have to exist as fields on the class, and that still needs a look. A test should tap the right square and check that a score is recorded, then tap the wrong one and check that a miss is recorded too.